Two problems show up around streaming. First, after settings are restored from a saved copy, the previously chosen presentation is not selected again when the list is refreshed, because no presentation object exists yet at that point. Second, a start that fails leaves resources behind: the watermark item stays attached and the scaled copy of the video stays open. Stopping a timecode-mixed stream also does not release the mixer properly. The saved presentation should be reselected after a restore, and nothing should leak when a start fails or a mixed stream stops.

When settings are restored from a clone, only `PresentationId` is copied. `Presentation` itself is still null. `ReselectPresentationAsync` then takes `previousId` from `Presentation?.Id`, which is null, so nothing in `Presentations` matches and the saved choice is lost. The comment there even says the id is ignored. I'll fall back to `PresentationId` when `Presentation` is null. That way a live selection still wins, and the restored id is used only when nothing is selected. I'll update the comment to match.

The streaming leak has two causes. In the start path, `videoDeliverable` is overwritten with the mixer's output whenever a timecode mixer exists. Stop then compares `videoSource` against the wrong object and calls `ObjectClose` on the mixer output instead of the scaled copy, and the scaled copy is never closed. It also never calls `PluginsRemove(watermark)` on the object that actually carries the watermark. I'll keep `videoDeliverable` pointing at the scaled or raw object. A separate local, `streamSource`, will hold the object the stream is sent from, and both `StartAsync` calls will use it. On stop, I'll close the mixer after the deliverable, since the mixer streams from it. I could keep the overwrite and save the scaled copy somewhere else, but that adds a second field to keep in sync. A local is simpler.

Failed starts are the other hole. There are two failure exits: the catch around the first `StartAsync`, which returns early, and the later path that logs "Start Failed". Per the new comment, `StopAsync` returns early when nothing is streaming, so neither exit cleans up the watermark item or the scaled copy. I'll add a `ReleaseFailedStart` helper and call it from both exits. It does the same watermark removal and deliverable close that stop does. The watermark removal only runs when `watermarkId` is non-empty, because the watermark may never have been added. The close only runs when the deliverable differs from `videoSource`, so the caller's source is never closed. I'll clear `watermarkId` and `videoDeliverable` afterwards so a later stop or retry doesn't act on them twice.

Tests should check these cases:
- Restoring a clone and refreshing reselects the presentation whose id was saved.
- A live selection still takes priority over the saved id.
- A start that throws, on either branch, removes the watermark item and closes the scaled copy, but never closes `videoSource` when no scaling happened.
- With a mixer, start streams from the mixer output, and stop closes both the scaled copy and the mixer.